Installing packages picked by hand through the open-file dialog should behave predictably when something goes wrong. The user should get the same "msg5" error box whenever installation fails, the unpacking error should end up in the log, and the files the user chose must stay where they are. The project also needs to keep building as the helper's parameters and nearby names change, so references to the resources and the Language class must stay unambiguous.

Right now the dialog handler calls UpdaterHelpers.InstallMpifNoCatch with the selected file names, false, true and null. It shows "msg2" plus the file names on success and "msg5" on a false result. Any exception goes to a catch that hands it to UpdaterHelpers.ProcessException. So a failure takes one of two paths, and in the exception path the user does not get the plain "msg5" box from this handler. I want a single path. The helper's call now takes three arguments, with no trailing null. The handler just branches on the returned bool: success shows the same message as before, false shows "msg5". The handler's comment states the intent that user files are not deleted and that an unpacking error goes to the log. That only holds if the helper itself catches and logs the unpacking failure and returns false. Despite the "NoCatch" name, I still need to check that inside InstallMpifNoCatch. If it doesn't, the exception would escape this async handler.

I also fully qualify the tray icon as rensaRen.Properties.Resources.iconOn. In the news view I do the same with rensaRen.Language.GetItem, probably because those short names now clash with another symbol in scope. A test should cover three cases: a good package shows "msg2" with the file names, a corrupt package shows "msg5" and writes a log entry, and the selected source files still exist afterwards.